The title component sets its state with bare numbers (0 through 5), while the code that reads the state compares it against named status values. A reader has to guess which number means "waiting for standby" or "waiting for menu resources". If the numbering ever changed, nothing would point out the mismatch. Every place the component sets its state should use the status names, so the flow from setup through standby, initialization, root action and resource loading reads plainly. Runtime behaviour must stay exactly the same.

The component tracks its phase in m_rno0 through SetRno. In the Initialized handler it reads that phase back with a switch on (eStatusID)m_rno0 and a case for eStatusID.WaitInitialized. The writes use literals instead. Construction and Release set 0. Setup sets 1 before InitFirstRootMenu. The callback-registering path sets 3. The standby handler sets 2. The Initialized path sets 4, and the branch that shows the global loading overlay sets 5. So the enum already exists and drives the reads, and the only problem is that the writes don't use it.

Going by where each call sits, the mapping is 0 to Invalid, 1 to WaitStandby, 2 to Standby, 3 to WaitInitialized, 4 to ActionRoot and 5 to WaitMenuResLoad. The names agree with the surrounding code. The standby handler then calls onStandby. The Initialized case marks the menu Active and sets m_isInitialized. The loading branch waits on resources after ShowLoading. Each call becomes SetRno((int)eStatusID.X). SetRno takes an int, and SetMenuStatusID already takes the menu enum directly, so the cast is needed.

This only preserves behaviour if the enum members really have those underlying values. I need to open the eStatusID declaration and confirm Invalid is 0 and the rest follow as mapped, whether by explicit values or by declaration order. If they differ, the literals and the switch disagree today, and that would be a real bug to sort out separately, not something to slip into a rename. I also want to search the rest of this class for other SetRno calls or comparisons on m_rno0 that still use numbers, probably in the update loop, and convert those too so the state machine reads one way throughout. Subclasses or other callers that rely on raw numbers need a look as well.

No other files need to change. A test should walk the component through setup, standby, callback registration, Initialized and the resource-loading branch, and check the state after each step: WaitStandby, Standby, WaitInitialized, ActionRoot and WaitMenuResLoad, with Invalid after Release. It should also check that a repeated or early Initialized call leaves the state unchanged.